The DtFimOperacao property (column dDtFimOperacao) is declared as a nullable DateTime and mapped to a timestamp column, but its field attribute says the database type is Int32. Its parameter type should match, so end-of-operation dates are sent to the database as dates.

The AtributoCampo on DtFimOperacao has TipoSql = "timestamp" and sits on a DateTime? property, yet it declares DbType = System.Data.DbType.Int32. Whatever builds parameters from this attribute probably uses DbType, so writing a date into dDtFimOperacao would either fail the conversion or get coerced wrongly. This looks like a copy-paste slip. Neighbouring timestamp columns such as dDtSaida follow the same pattern; DtInicioOperacao's attribute, just above, should also be checked for the same slip.

The fix is to set DbType to System.Data.DbType.DateTime so it agrees with TipoSql and the property type. Nothing else in the attribute needs to change. Null values should still go through as before, since Obrigatorio stays false. A test should save a record with DtFimOperacao set and read the same timestamp back, and also save and read it with the value null.